The sales invoice form misbehaves when it runs on Mono. A new line is started but gets written into whichever row the binding source was already positioned on, not into the new row. A phantom grid row with no data row behind it shows up at the bottom after a line is committed, and the code that walks the grid rows then trips over it. Leaving the Price cell can also fail on a line whose amount is still empty. Line entry on the sales form should behave the same on Mono as it does on .NET.

Today AddRow calls InvoicedetailsBindingSource.AddNew and then writes Id, ItemID and Sortno into DataGridView1.Rows(InvoicedetailsBindingSource.Position). That relies on AddNew moving Position to the new row, which .NET does. Mono's BindingSource.AddNew leaves Position where it was, so those defaults land on the previously current row. Because the row just added is always last here, I add a MoveLast right after AddNew. I don't hard-code Rows.Count - 1, because the grid row count is exactly what the second bug disturbs.

The second bug: when a new row is committed, the DataView raises ItemAdded for it a second time. .NET's grid ignores the repeat. Mono's grid appends another row that has nothing behind it, and it is always the last one. The loops over DataGridView1.Rows then meet this empty row. I handle InvoicedetailsBindingSource.ListChanged: on ItemAdded, if DataGridView1.Rows.Count is greater than InvoicedetailsBindingSource.Count, I remove the last grid row. On .NET the counts match, so nothing is removed. Patching every loop to skip the unbacked row would spread the workaround around, and a missed loop would still break, so I fix it once at the source.

In the cell-leave check, the condition mixes And with AndAlso. And evaluates both sides, so the comparison of Total_Column's value with 0 still runs when the value is DBNull. A new line has no total until calculate_total runs, so that comparison can fail. Switching the remaining Ands to AndAlso makes the later comparisons depend on the earlier ones. The leading IsDBNull pair is still joined by And; both sides are plain IsDBNull calls, so that is harmless. The rule itself stays the same: a new line is added only when leaving Price on the last row with an item and a positive total.

Form_purchase has the same AddRow and binding, and Form_goods does the same thing with SerialsBindingSource and DataGridView_serials. Both need the same two fixes. Tests should check that after AddRow the defaults sit on the new last row, and that the grid row count equals the binding source count after commits.